Rule sets saved to file lose the position settings of rules that add text. The placement (for example, adding at the end) and the offset come back as defaults after loading, so a reloaded rule set renames files differently from the one that was saved. Saving and loading should keep every rule's position exactly as the user set it.

Each affected rule exposes its AddTextAction only through a get-only Position property. The comments claim this lets XmlSerializer restore the contents into the existing instance. That holds for collections but probably not for an ordinary class like AddTextAction, which is why the position never survives a save and load. I can't swap the instance on load, because _ataAdd is readonly and bound to its owning IRenamingRuleElement for refresh and change notifications. Instead, I'll give Position a setter that copies into the existing action: a CopyFrom that assigns TextAction, then Offset, through the normal setters. That way the owner still gets change notifications and RefreshExecutable. TextAction goes first because CanUseOffset depends on it.

The serializer also needs a way to build the incoming value, so AddTextAction gets a private parameterless constructor. Such a detached action has a null _ruleElement, so the RefreshExecutable call must be null-conditional. NotifyChange and NotifyChanged still need a check that they don't touch the owner. The same setter goes on every rule with a Position. A round-trip test should set non-default values on every saved property of each rule type, including the position's TextAction and Offset, and check they all come back.